The shared string table and the user-object table expose members with opaque single-letter names such as h, j, i, e, b, g, m and p. The rich-text store and its callers are hard to read and easy to misuse. Callers should read as what they do: set a string, mark rich text, add, get, count, compact and finish loading.

Right now the rich-text store's Add(int, runs) writes the joined text with strings.h and flags it with strings.j. Add(runs) gets an index from strings.i(text, true, true), and the text lookup falls back to strings.e(id). None of these names say what they do, so every caller needs a comment or a trip into the table class. I am giving the table and object-table members descriptive names: SetString, SetRichText, Add, GetString, GetObject, EndLoad, Count and Compact. The renames keep the argument lists and semantics unchanged, so call sites only swap names. Renaming the types too (SharedStringSink, UserTable) keeps the workbook context consistent.

Every other caller has to move with this: the phonetic store, the shared-strings JSON reader, the cell value readers, the ISheetViewState implementation's GetStringId, GetStringById and GetCachedValue, and the compaction pass. The interface members di, dh, ej, en, fb and fc get renamed in the same sweep. Nothing should behave differently. A build, plus existing tests that round-trip rich text and phonetic strings through Add and read them back, is the real check. Any reflection or string-based lookup of the old names probably still needs a look.